Several public properties on the global function switch manager have misspelled names: "Swotch" for Switch, "Swicher" for Switcher, and "Offlie" for Offline. Callers and tests have to repeat these typos, which makes the switches hard to find and easy to misuse. The properties should have correctly spelled names, and every caller and test should use them, with no change in behaviour.

CNBGlobalFunctionSwitchManager exposes OfflieMultipleRewardSwotch, GameOverMultipleRewardSwotch, LevelUpMultipleRewardSwotch, SubscribeVipTextDesSwicher and ReviewModeOnSwicher. Init resets each one to its default: GameOver, LevelUp and the VIP text default to on, and the others default to off. It then overrides some of them from the remote switchers_config, but only when the matching entry is non-null. I'm renaming the properties in place and keeping the getters, the private setters, the defaults and the override logic exactly as they are. A rename is simpler than adding correctly named aliases next to the old names, and aliases would only keep the typos alive.

Other code reads these names. The reward multiple calculation checks the GameOver and LevelUp switches, and the offline reward multiple checks the offline switch, so those references change too. The config field names such as offline_multiple_reward_switcher are already spelled correctly, so they stay. The existing test asserts the VIP text switch both before and after a remote config load, and asserts the GameOver switch after the load. It has to use the new names and keep the same expected values, so it should show that the defaults and the remote overrides behave as before.